The combo-box loader `ADOTools.CBLoadFromQuery` has no test coverage, so regressions in how it reloads items could slip through unnoticed. We need a test that pins down its observable behaviour against a real database. It should check that a reload can keep the previously selected text even when the order changes, and that a plain reload drops the selection. It should also check that code/label pairs display their label and can be appended to, and that `Duplet.SelectCodeInCB` selects an item by code. In the existing grid-to-table test, the expected count of two rows also needs a short note explaining it.

`CBLoadFromQuery` fills combo boxes throughout the UI, and nothing in this test class exercises it. I want a test that creates its own small table, ui_cb, holding two codes and names. The test loads the names ordered by code and selects the second one, which is Marseille. It then reloads ordered by name with the fourth boolean argument set. After that reload the items should read Marseille, Paris, and `SelectedIndex` should be 0, so the selected text follows its new position. A reload without that argument should leave `SelectedIndex` at -1. Those two checks tell "keep the value" apart from "keep the index", and an index-only approach would fail them.

The second half covers code/label pairs. I load code and name with `pUseDuplet:=True`. Then I call it again with three booleans, which I expect to append a single literal row instead of clearing the box. Joining the items should give Paris|Marseille|Paris 2. That assumes `Duplet.ToString` returns the label and that the boolean arguments are in the order I think. I still need to confirm the signature before relying on positional arguments. `Duplet.SelectCodeInCB(cb, "13")` should make `cb.Text` read Marseille, which shows that lookup goes by code and not by display text. The test drops the table at the end, the same way the neighbouring database tests clean up.

In the existing `DGVToDataTable` test, the expected row count of 2 looks odd next to a single data row. I am adding a comment saying that the grid's new-row placeholder is carried into the table. This documents current behaviour and leaves the assertion unchanged. The same wider pass also fills in `DiffTables`, which currently just returns `CStr(False)`, and adds coverage of it in another test class. This file only needs the combo-box test and the comment.